FrameTaskQueue.Update walks the task list without the lock that AddFrameTask takes. So tasks added from another thread while the queue is updating can be lost, or can corrupt the list. Tasks added concurrently must all run reliably, and a test should prove it.

AddFrameTask locks frameTaskList, but Update iterates the same List without taking that lock. Its loop steps i back after RemoveAt so the next task is not skipped. When another thread appends during that loop, the unsynchronized List can end up inconsistent, and a task may be dropped or an exception thrown. The fix that fits is to wrap Update's whole loop in lock (frameTaskList), matching what AddFrameTask already uses. I'm not copying the list into a snapshot because the lock is simpler. The cost is that a task's own callback runs under the lock. Since C# locks are reentrant, a task that adds another task on the same thread still works. The doc comment needs to say that Update now takes the lock.

The test starts a thread that adds 100000 tasks with a delay of 1 frame, each incrementing a counter. Meanwhile the main thread calls Update until that thread ends, then calls it once more and asserts the count is 100000. The counter is touched only from the main thread inside Update, so its ++ needs no guarding. Whether one extra Update always drains a 1-frame task probably depends on how FrameTask counts frames, and I should check that.